The shop scenario test only covers buying one police car from the vehicle shop. Buying predefined squads is not exercised at all, so nothing checks that a predefined squad is bought with its vehicle, crew and gear, that the right amount is charged, or that a squad stops being buyable once no hireable member is left to crew it. The test should go on from the car purchase into the predefined squads view and keep buying until members run out. It should then check the squads, the remaining members and the money.

Today the shop test starts a free game at the senior stage in Warsaw and goes into management. It opens a new squad, the police tab and the vehicle shop grid label, and buys one car. It checks that the money equals the autosaved amount less 8000 and that some squad holds a ve_polcar bought on duty zero. Predefined squads, which are bought as whole packages, never come up. That leaves a buying path with its own price and crewing rules untested.

I plan to extend the same scenario rather than write a second one. The game state is already set up there, and the autosave that entering management writes is already the reference point for money. After the car purchase I click predefinedSquadsButton and then click buyButton ten times with a one-second wait between clicks. The buy button always picks the first label shown. Ten clicks are more than can succeed, because the hireable police, medics and firemen can crew eight squads at most. So the last clicks have to hit squads that show as unavailable, and those must not be bought. I rename the test to VehicleAndPredefinedSquadsAreBought to match.

In the headless UI, the predefined squad label's buy button has to be findable by the name buyButton. It should sit inside a buyLabel child that is hidden together with it, and the label component's buyLabel field has to point at that child. Without this the click script can't reach the button, and unavailable squads wouldn't hide it. So the label setup in the other file changes along with the test.

For the assertions I rely on the shop car being the only squad with a vehicle and no members. I pick it with Single, which also fails if a predefined squad ended up uncrewed. New squads go to the front of the list. That makes every squad with a vehicle before the car's index a predefined purchase. Among those I expect at least one ve_polcar, one ve_medvan and one ve_techtruck. For each of Policeman, Medic and Fireman, fewer than two must be left in LevelDataHelper.BuyableMembers. That shows the pool really ran dry rather than the loop stopping early. The bound is "fewer than two" rather than zero, probably because a leftover single member can't crew a squad that needs more.

The money check gets stronger. Expected spending is 8000 for the car plus, for each predefined squad, the vehicle type's price from GameContent.instance.GetVehicleTypeById. To that I add each member's GetPriceWithoutGear plus the price of their equippedGear.GearType. I compare the autosaved money less that total against level.Money. This pins down that a predefined squad charges for vehicle, crew and gear together, and nothing for the clicks that were refused.

One edge case is the order of clicks versus visibility. If an unavailable label stayed first and its hidden button still took the click, later crewable squads would never be bought. The vehicle-type checks would then catch it. Another is the exact count of squads bought. I leave that unasserted, since it depends on how the members split across squad types, and the remaining-member bound covers exhaustion instead.